Looking up a valuation history by asset valuation and cut-off date gives callers nothing back. The record it finds never reaches them, and the sort order they ask for is ignored. Callers need the matching record, in the order they requested.

Today `GetHistoryByAssetValuation` takes `iAVH` by value. Assigning `oHistories[0]` to it only changes the local copy, so the caller gets back a `Result` and never the record. The method also builds an order clause from `SortColumn` and `orderByDirection` but calls `oHistories.Load(null, whereClause)` without it. "The first one found" is therefore whatever order the load happens to return. I'm making the parameter `ref` on both overloads and passing the order clause into `Load`. An out parameter would also work, but the callers' style elsewhere (`GetPreviousHistoryByAssetValuationAndRun` with `ref previous`) is ref, so I'm staying consistent. Every existing caller has to add `ref`, and those call sites still need a look.

The test should pin both fixes at once. Calling it with `Dec94`, sorting on "ValuationHistory.ValuationDate" descending, should return `h[2]`, not the earliest record. Asserting on the returned key proves the record reaches the caller. The no-data case leaves `found` unset, so the test must expect a match here.